The customer mark-up editor still speaks of "product" and "product type" mark-ups, but a mark-up is really set per product category or per quantity. Opening an existing mark-up should choose the editing mode under those names, matching how new mark-ups are added.

Today `Edit` picks the mode from `model.Entity.ProductCategoryId`. When it is null or zero it opens `CustomerMarkUpEdit` as `MarkUpType.Product`, and otherwise as `MarkUpType.ProductType`. The condition itself is correct, since a mark-up that carries a category is a category mark-up. The problem is the names. The enum is probably being renamed to `Quantity` and `ProductCategory`, and the add view model already switches to those: a mark-up without a father starts as `ProductCategory`, and a child starts as `Quantity`. If `Edit` keeps the old members, it will no longer compile, or it will drift from the add path.

So I keep the `IsNullOrZero` test exactly as it is and only map its two outcomes to the new members. No-category becomes `Quantity`, and has-category becomes `ProductCategory`. Anything else that switches on `MarkUpType`, such as `CustomerMarkUpEdit` and its views or templates, still needs a look so that it uses the new members. A test should confirm two things: editing a mark-up with a null or zero category opens in `Quantity` mode, and editing one with a category opens in `ProductCategory` mode.